Two faults in the map screen need fixing. First, when 時点修正率表示 is used on a standard lot whose rates cannot be read (for example, a column the query expects is missing from M_HYOJN), the failure is not reported properly and the map stops redrawing for the rest of the session. Second, if 状況類似地域指定 is ended with a right click before its check window has appeared, later picks still go to the area check. A following 時点修正率表示 on a route then gets "属性チェックは編集対象市区町村以外では使用できません。" instead of the route's rates. Both should leave the map usable.

The rate reading for 時点修正率表示 runs inside a try/finally that only closes the reader. A failing query, such as a renamed 時点修正率FLG column, throws past that finally. The code that would release the map's NotInvalidate state probably never runs, so the map stays frozen. I will catch the exception in the reading method itself and report it through CRsnCommon.ShowErrMessage, so the user sees the error and the drawing path returns normally. I prefer this to catching higher up, because the error is tied to this one read, and the existing finally still closes the reader.

For the area check, the ending code removes m_EditFigure_EditResultForAttrCheck from m_EditFigure.EditResult only inside the frmCheckAttr.IsShowing branch. A right click before any window has shown skips that branch, so the handler stays attached and catches later picks. I will move the detach out of the branch so it always runs. Removing a freshly built delegate is harmless when it is already gone, since equal delegates compare equal and a missing one is simply ignored. CloseSingle, EditFigureEnd and the cursor reset stay inside the branch, because they only make sense when a window was up.

Tests need care with statics. Rsn.exe keeps state in statics that outlive Main, so the harness must also reset CDrawJiten's m_Single and m_MouseDownMapEventCount and frmCheckAttr.IsShowing between runs. Otherwise one test's leftovers could mask or fake these faults. One test renames the flag column, picks a lot, answers the error dialog and asserts NotInvalidate is false. The other starts mnuCheckConsiArea, right-clicks, picks route 1500,1500 and asserts the attribute-check message never appears and the two rates 1.05 and 0.98 are drawn.